Two places in the docking helpers remove a dock element from its ItemsControl's Items. Each repeats the same lookup: is the element a generated container or a directly added item? The copies are already written in different styles and could drift apart. I want one shared removal path with unchanged behaviour, so later fixes land in both places.

Both removal sites ask ItemContainerGenerator.ItemFromContainer for the element. If the answer is DependencyProperty.UnsetValue, the element was added to Items directly and is removed as itself. Otherwise the underlying data item is removed. One branch uses an if/else with an explanatory comment. The other, in the non-animated branch, uses a ternary on element.ItemsControl. The logic is the same, but duplicated like this one copy can easily get a fix the other misses. I'll extract a private static helper that takes the ItemsControl and the DockElement, move the comment into its summary, and call it from both spots.

The animated path stays as it is. This is purely a refactor, so behaviour has to stay the same in both cases. A test should pin that down. A DockElement added directly to Items must be removed as itself. An element generated from a bound data item must remove that data item from Items, not the container. Both checks should run through each caller. I should also check that element.ItemsControl is non-null at that call site, as it already had to be.